The effect attachment code in LivingObject selects a hook slot on LivingObjectEffectManager by bare integer: 0 for the head top, 2 and 3 for the two hands, 5 for auras and 6 for enhance effects. PlayerRole does the same with 4 for the weapon hook. Nothing at the call sites says what these numbers mean, and a wrong number silently attaches an effect to the wrong bone. The slot indices should be readable by name wherever they are used, with every effect still landing on exactly the same hook as today.

Right now every call to AddAroundFieldEffectToLivingObject and RemoveAroundFieldEffectFromLivingObject in LivingObject passes a literal slot number. The aura setter uses 5 with an "AURA" key prefix. The enhance setter uses 6 with "ENHANCE". The head-top setter uses 0 with "HEADTOP". The hand-effect helper calls both methods twice, once with 2 and once with 3, using the same "HAND" key. In PlayerRole, the weapon-effect toggle indexes em.effectHooks[4] and then looks up the "/1", "/2" and "/1/trigger" children under that hook. The only clue to what any of these numbers means is the string prefix next to it, and the hand pair is explained only by a comment that says "slot 2 and slot 3".

The problem is meaning, not behaviour. Each number is really an index into the manager's effectHooks table, and the knowledge of which index is which bone lives only in whoever set up that table. Nothing ties the call sites to that layout, so a typo like 5 instead of 6 compiles and quietly attaches to the wrong bone.

I'll give LivingObjectEffectManager named integer constants: HEADTOP, LEFT_HAND, RIGHT_HAND, WEAPON, AURA and EFFECT_ENHANCE. Because they live on the manager, the names sit next to the hook table they index. Then I'll use them at every call site in LivingObject and PlayerRole. I considered an enum, but the add and remove methods take an int and effectHooks is indexed by int, so an enum would mean casts everywhere or changed signatures for no gain. Plain const ints keep the signatures unchanged, and the compiled values stay identical.

The part that needs care is mapping numbers to names. The hand effect goes to both 2 and 3, and I have to decide which one is left and which is right. Since the same effect goes to both and both calls stay, the pairing has no effect on behaviour for now. Still, I should check it against the hook setup on the manager so the names aren't lies. The comment about "slot 2 and slot 3" should then say "both hands" instead. HEADTOP must stay 0, AURA 5, EFFECT_ENHANCE 6 and WEAPON 4. Index 1 is not used by any of these call sites, so I'll leave it unnamed rather than guess what it is. The string key prefixes ("AURA", "ENHANCE", "HEADTOP", "HAND") stay as they are, because they identify the effect, not the slot.

Beyond these two files, I should search the project for other literal indices into effectHooks or other literal slot arguments to the add/remove methods. Any I find should switch to the new names too, so the convention is consistent. Whether other callers exist still needs a look.

Testing should pin down that the constants equal the old literals: HEADTOP 0, LEFT_HAND and RIGHT_HAND 2 and 3, WEAPON 4, AURA 5, EFFECT_ENHANCE 6. That could be a simple edit-mode assertion on the manager's constants. A play-mode check would set and clear an aura, an enhance, a head-top and a hand effect and confirm each one appears under, and is removed from, the same hook child as before. It would also toggle the weapon effect states and confirm that the "/1" and "/2" children under the weapon hook turn on and off as they do today.